The interop declarations for the native string helpers use opaque type names for the standard narrow and wide string types, their inner value parts, and ATL's wide CString and its simple-string base. At every call site a reader has to work out which string kind is meant, and it is easy to pass the wrong one. I want these types named for what they are: narrow versus wide, whole string versus value part, CString versus its base. The same names should be used everywhere they appear, and nothing about layout or behaviour should change.

Right now the extern declarations in Module1 take pointers to std.gu, std.eu, std.ev, std.gt, ATL.ml and ATL.vj. How these are used tells me what they are. std.eu goes into TakeContents and TidyDeallocate, so it is the whole narrow string. std.gu goes into GetStringPointer, GetNarrowStringData and sob, so it is the narrow string's value part. std.ev is the wide string: it is appended into a vector in 24-byte steps, and HashString reads its size at offset 16. std.gt is the wide value part that GetWideStringData takes. ATL.ml is the CString that ConstructCString, DestroyCString, Compare and CompareNoCase work on. ATL.vj is the simple-string base that GetString, GetLength, GetBuffer and ReleaseBuffer take. Nothing in the names says any of this.

The cost shows up in the helpers built on these externs. HashString, StringEquals, KeyEquals, the vector range helpers such as GetRangeBegin and AppendElement, and CStringEquals all read as pointer juggling over meaningless letters. A cast like (std.gt*)_Keyval only makes sense once you know it narrows a wide string to its value part. A wrong pick of narrow against wide, or of whole string against value part, would still compile, because the call only passes a pointer.

I am renaming the types rather than adding comments or per-file using aliases. A comment does not travel with a signature. A using alias has to be repeated in every partial file and leaves the real type name opaque in tooltips and errors. The pairs that the code itself keeps distinct stay distinct. The wide string and its value part do not merge into one type, and CString stays separate from its simple-string base. Compare and CompareNoCase take the derived type while GetLength and GetBuffer take the base, and flattening that would hide the explicit up-casts callers make today. So the mapping is eu to NarrowString, gu to NarrowStringValue, ev to WideString, gt to WideStringValue, ml to CStringW, and vj to CSimpleStringW.

Both ConstructCString overloads, the default one and the one that takes a char*, have to move together so they keep resolving. kjl returns the wide string pointer as well as taking it, so its return type changes too. The externs take pointers, so renaming the pointed-to C# type should not alter what is passed to native code. Still, I want to check that nothing binds by the type's name rather than by its layout. Other opaque names stay as they are for now: std.aoh, std.aoc, std.avu, std.awf, std.gw, and the function names jcz, joc, jqk, jqm, kjj and kjl. Renaming them is a separate step.

Every user of these types has to follow the rename. That includes the vector and range helpers, the hash-table key helpers, the CComponent string accessors at offsets 88, 92 and 96, CStringEquals, StringLessNoCase, and probably other partial files that declare or cast to the old names. The type definitions themselves in the std and ATL namespaces need renaming too. I will rely on the compiler to flag any reference I miss, since a leftover old name will no longer resolve.

Behaviour should not change, so a test should pin down existing results rather than anything new. An empty wide string should hash to the offset basis 2166136261. A three-char string should feed six bytes into the hash. Two empty strings should still compare equal through StringEquals. CStringEquals should still agree with Compare returning zero. Appending to the wide-string vector should still move the end pointer by 24 bytes.